Stepping through strictly rising combinations within a group can produce items in which a later position goes past its maximum. Every produced item should stay within each position's range, and stepping should carry on to the next valid combination instead of stopping or emitting an out-of-range one.

In GoNextData_3b, when a position is not above its left neighbour, it is set to that neighbour plus one. The new value is never checked against dataMap[index].MaxValue. Near the top of the range this yields a byte above the maximum, and the item is still reported as valid. The caller also returns whatever the recursive call for i + 1 gives. So even if that call failed, the caller would end the step there instead of trying again.

My fix has two parts. When the bumped value exceeds the maximum, I reset the position to MinValue and return false. When the caller sees false, it increments i so that the same position advances once more, as the inline comment puts it. This probably depends on the loop moving toward lower indices, which I still need to confirm. Clamping to MaxValue instead would break the strict rise and repeat values. The linked-node iterator needs the same treatment: GoNextData_B returns false past MaxValue, and GoNextData retries. Tests should check that no produced item exceeds a position's maximum, that the step after a group reaches its top lands on the next valid combination, and that stepping ends once the first position can no longer advance.